In PlayNextTrack, the local variable that holds the playlist's fallback entry is named lastid, and its comment says the same. It actually holds the first playlist entry's ID, used when the wrap-around goes back to the start. The misleading name invites mistakes when someone edits this logic, so the variable and its comments should say what it really holds.

In PlayNextTrack, lastid starts at -1. When playing from a playlist it is set from clsFileSystem.GetPlaylistFirstID. The comment there already says the fallback is the first playlist entry, used when the current track is the last one or can no longer be found. In the wrap-around branch (!newone), that value goes to HandleFileSelect together with Files[0], the first file. In folder mode it stays -1. So the name "lastid" says the opposite of what the variable holds. That is the whole problem: it is misleading to read, and nothing in it is a runtime fault.

I am renaming it to firstID, which matches GetPlaylistFirstID, and updating the declaration comment and the wrap-around comment to match. Every use stays the same, and the assignment still only happens in the playlist branch. I should search the rest of the method for any other reference to lastid so nothing is left dangling. Because behavior does not change, a test would only need to confirm that wrapping past the last track still selects the first entry, with -1 in folder mode and the playlist's first ID in playlist mode.